Spawning a fruit on a leaf currently changes the shared fruit prefab itself. Each spawn swaps the prefab's sprite to the chosen kind's sprite. So the prefab stays in whatever state the last spawn left it, and the change can leak into later spawns and into the asset. Each of the six fruit kinds (Apple, Orange, Pear, Banana, Coconut, Grapes) should still grow with its own sprite. The prefab's sprite, though, should be the same after any number of spawns as it was before them.

In UIManagerScript, the switch that picks a fruit kind sets `fruit.GetComponent<SpriteRenderer>().sprite` to the matching entry of `fruitSprites` (indices 2, 3, 4, 6, 9 and 11). It then calls `LeafFunctionality.instantiateFruit(fruit, positionLeaf, name)`. Here `fruit` is the prefab reference, so the sprite write lands on the template and not on the instance. The spawned fruit looks right only because `Instantiate` copies the template after it has been mutated. The side effect is that the prefab keeps the last chosen sprite, which is the bug.

The cleanest fix is to set the sprite on the clone. `instantiateFruit` already holds the clone as `theFruit` but returns void. I'll change it to return that GameObject, and each case will then set the sprite on the returned object. I could instead save and restore the prefab's sprite around the call, but that still mutates shared state for a moment, and it adds bookkeeping in six places. Another option is to pass the sprite into `instantiateFruit`, but that would tie LeafFunctionality to UIManagerScript's sprite table. Returning the instance is a small, general change. Existing callers that ignore the return value still compile, though other call sites of `instantiateFruit` probably deserve a quick look.

The name assignment, `fruitSpawnNumber++` and `spawnAFruit = false` stay inside `instantiateFruit` unchanged. The only ordering change is that the sprite is now applied just after instantiation instead of just before. Since nothing in `instantiateFruit` reads the sprite, that shouldn't matter.

The test should spawn enough fruit to cover all six kinds and check that each grown object's name pairs with its expected sprite. It should also record the prefab's sprite before spawning and assert that the very same sprite object is still on the prefab afterward.